Several integration test classes each carry their own copy of the helper that seeds a company and a drought loss event, files a case through the claim wizard and signs in a caseworker. The shared test server already has such a helper, but its result lacks the citizen's CPR, which representative tests need. Exposing that CPR would let those copies go.

FenrerixServer.FileCase already does the whole setup. It generates a CPR, signs in the citizen, posts the wizard model and signs in "Ida Sagsbehandler" for the company's CVR. It then returns a FiledCase with the ids, both clients, the damaged object, the company and the injured party. The CPR it used stays a local and is dropped. RepresentativeTests calls GetUserProfileInfoFromCprAsync(c.Id, c.Cpr), so it needs that value and keeps its own NewCase and private Case record. CaseCardTests builds the same wizard model again by hand.

I'll add a Cpr member to FiledCase and pass the local cpr when the record is built. I could have each test read the CPR back from the case file's injured party card, but the server already holds the value, so returning it is simpler. Then RepresentativeTests.NewCase becomes a one-line call to _server.FileCase(). CaseCardTests.NewCase calls FileCase and only adds its caseworker id from Authentication/LoginState. Anything else that builds a FiledCase positionally probably needs a look. The existing representative tests should still pass against the shared case, confirming the CPR matches the injured party.